The Throbber component, which pulses, bobs and spins decorative objects, is cluttered with redundant qualifiers. Every field access carries an explicit this., and the cached transform is fetched through base.transform. The script does not read like the rest of our MonoBehaviours, and the noise makes the throb, bob and rotate math harder to scan. Please tidy it to plain member access throughout. Behaviour must stay exactly as it is: the same scale offsets, the same bob position, the same rotation rate, and the same on/off rules when a min equals its max.

Throbber caches its Transform in Start and then drives three independent effects in Update. When MinThrob differs from MaxThrob, it sets a sine-driven scale, with X and Z always 0.001 larger than Y. When MinBob differs from MaxBob, it sets a sine-driven local Y position, with X and Z pinned to 0. When any RotateRate component is non-zero, it rotates by RotateRate times Time.deltaTime in self space. Every one of these reads goes through this., and the cache is taken from base.transform. Nothing is wrong functionally. The qualifiers are just noise that makes the arithmetic harder to read.

Nothing in the class shadows a field: the locals are throbPhase, scale, bobPhase and y, and none collides with a member. So dropping this. binds to the same members. Throbber derives directly from MonoBehaviour and, as far as I know, does not declare its own transform. That means base.transform and transform resolve to the same Component property, and the assignment to t is unchanged. I will keep the cached field t rather than calling transform each frame, because the caching is the existing design and this is a readability pass, not a refactor. I am also deliberately leaving alone the float inequality checks, the 0.001 offsets and the sine mapping, since their exact values are what the scene setups rely on.

The same cleanup is going on in the HUD scripts. There, this.Model and this.prompting lose their qualifiers, and the explicit new Action wrappers around the alert handlers become method-group subscriptions. Removing a method-group delegate still matches on target and method, so unsubscription keeps working. That is worth keeping in mind, but nothing in Throbber needs a matching change elsewhere. Its public fields keep their names, so serialized inspector values are unaffected.

A regression check should pin down that a Throbber with equal min and max leaves its editor-set scale and position alone. When throb is active, scale should equal MinThrob plus (MaxThrob minus MinThrob) times the phase, with the 0.001 added to X and Z. Bob should produce (0, y, 0), and rotation should scale with deltaTime. Those outputs must be identical before and after the change.